The notice data-count queries in the Sqlite data layer call `Count()` and then `.As("CNT")` to alias the count column. The SQL builder library's API has probably moved on, so these calls need to match the current builder API, giving the column the alias inside the count call. The counting queries must still compile and return the same alias, CNT.

Two count methods build a SELECT through `__schema.SelectBuilder`. One counts directly over "T_01". The other wraps a filtered inner builder aliased "i" inside an outer one aliased "o". Both add `Asterisk().Count().As("CNT")` and hand the builder to `GetDataCount`. Other parts of the project are being adjusted to the same builder library at the same time. `SortDBColumn` now gets an explicit `SortDirection.ASC`, and `Notice` gets a fully qualified alias. So this is probably the same API revision, and the chained `.As` on a count no longer fits it.

The smallest fix is to pass the alias straight into `Count("CNT")`. I keep it as "CNT" because `GetDataCount` likely reads that column by name. I'll still check how it reads the value. The fix applies to both the plain query and the nested query over `innerBuilder`. A test should confirm that each query still produces COUNT(*) aliased CNT and that the filtered count still wraps the inner select.